A resource building reports itself as full when only half of its empty-to-full output time has passed, so the "full" state shows up while storage is still partly filling. It should count as full only after the entire empty-to-full time since output started.

IsFullResourceBuilding subtracts mBuildingItemData.OutputStartTime from TimeKit.GetSecondTime() and compares the result against GetNullToFullOutputTime() * 0.5f. With a 3600 s fill time, it returns true after 1800 s. The method name and the idea of a null-to-full duration both point to "full" meaning the whole duration has passed, so the halving factor is the bug. I'll drop the factor and compare the elapsed time directly against GetNullToFullOutputTime(), keeping >= so that reaching the exact boundary counts as full. I'll also rewrite the comment to match: with 3600 s, full now happens at 3600 s.

The callers probably use this to drive the harvest prompt (OnShowHarvest sits right below), so that prompt will now appear later. Those callers still need a look to see whether any of them relied on the half-time trigger. A test should check three points for a 3600 s building: just under 3600 s is not full, exactly 3600 s is full, and 1800 s is no longer full.